Avatars sometimes go blank or show a broken image once more than 25 distinct avatar URLs have been loaded. The avatar cache throws away its oldest texture even when an avatar on screen is still showing it. A second problem appears when two avatars load the same URL at the same moment: the cache can end up with two textures and a repeated entry for that URL. Visible avatars should keep their images, and each URL should map to exactly one cached texture. The cache should still stay near its limit whenever that is possible.

Today, when a load returns an image, the code always creates a new Texture2D and appends currentUrl to cacheList. It then sets cacheDict[currentUrl]. Eviction is strictly first in, first out: while cacheList.Count exceeds MaxCacheAllowed, it takes cacheList[0] and destroys that texture with DestroyImmediate. It does not check whether any WebAvatar's RawImage still references the texture, so a visible avatar can be left pointing at a destroyed texture. If two loads of the same URL overlap, the second creates its own texture and overwrites the dictionary entry, which orphans the first texture. It also adds a second copy of the URL to cacheList, so a later eviction can remove a key whose texture has already been destroyed.

To fix the overlap, I reuse the texture already in cacheDict when the URL is present and load the image into it. I add the URL to cacheList only if it is not already there. For eviction, I pick the earliest key whose texture no WebAvatar from FindObjectsOfType is showing. That call returns active objects only, and OnDisable puts DefaultTexture back on inactive avatars, so those avatars should not hold cached textures anyway. If every cached texture is in use, I break out of the loop and let the cache grow past the limit for now. The next load gets another chance to trim it. When go is still alive, the texture that was just loaded is on this avatar's image, so it is protected. The search calls FindObjectsOfType once for every key it checks, which is costly, but it only runs when the cache is over the limit.

A test should activate more than MaxCacheAllowed avatars with distinct URLs and confirm that none of them ends up with a destroyed texture. It should then disable some avatars and trigger another load to confirm the cache shrinks again. It should also start two overlapping loads of one URL and confirm that a single texture and a single cacheList entry result. The header comment needs to describe the new eviction rule.